The imaging nodes no longer build against the updated framework. Its port orientation values are now named TOP, BOTTOM and LEFT, and the old spellings are gone, both Bottom-style names and compass names like North, South and West. This filter node places three input ports on the bottom edge and needs to compile again while keeping that layout.

In InitVisualization this node attaches a PortVisualization to each of radiusIP, rIP and medIP. All three go on the bottom edge, at slots 1, 2 and 3, and each uses PortOrientation.Bottom. The framework's enumeration now spells that member BOTTOM. Both the mixed-case names and the compass names seem to be gone, so every call site has to move to the new spelling. The fix is a straight rename that keeps the same edge and the same slot numbers. Mapping to another edge, or adding an alias in the framework, would hide the API change and could change where ports are drawn.

Other nodes across the library need the same rename. Some use North/South/West, which map to TOP/BOTTOM/LEFT. Some of them also pick up TokenState and SynchronizationMode renames, which I should check project-wide. A test should confirm that the project builds and that the three ports still show on the bottom in slots 1–3.